Across the generated GeneXus.Programs classes, the XML serialization routines name their local XmlWriter differently: writer2, xmlWriter, xmlWtr, w. Some also name the namespaces object namespaces instead of ns. Every copy should use the same local names, so the routines read alike and are easier to compare and maintain.

In this file the serialization method builds XmlWriterSettings with OmitXmlDeclaration set to the inverse of includeHeader. It creates an XmlWriter over the stream, adds an empty-prefix namespace for sNameSpace, serializes this, rewinds the stream and reads it back. One oddity is the writer variable's name, writer2, which has no counterpart writer1 in the method. Other classes carry the same routine under xmlWriter, xmlWtr or w, so I settle on writer everywhere, along with ns for the namespaces. That makes the copies textually uniform.

This is a pure local rename. The settings, namespace handling, Serialize call, Seek and ReadToEnd keep exactly the same logic, so behavior should not move. I have to update both the declaration and the Serialize argument in each file, and check that no other local in the same scope already uses writer or ns. Existing serialization tests should keep passing unchanged. Checking that output is identical with includeHeader true and false is enough.